Scripts cannot yet be shown to use a bound generic list with Lua callbacks. A script should be able to build a list of integers, then sort it with a Lua comparer and filter it with a Lua predicate. This matters because scripting code relies on list methods that take delegates.

The existing tests in LuaDelegateTests cover assigning Lua functions to delegate members, such as trigger.onPointerDown, and clearing them by setting them to nil. No test checks Lua functions passed as delegate arguments to a bound generic type. I want a test where a List<Int32> is constructed from Lua and then exercised through Sort with a comparison function and FindAll with a predicate. Those two methods probably map to Comparison<int> and Predicate<int>.

The list type is registered under its full generic name, split at each dot. The script walks _G part by part using gmatch on non-dot segments, because the angle brackets rule out plain field access. After adding 5 and 3 and inserting 9 at the front, sorting with x - y should put 3 at index 0. Filtering for x < 9 should leave two items. Lua integers come back as long, so the test asserts 3L and 2L.